The test helper that writes TIFF fixtures always stamps its pages at 200 dpi. That leaves no way to make a fixture with a different resolution, or with none at all. Tests need such files to check that the viewer keeps each page's own resolution when saving and does not take whatever value the TIFF library last held.

Right now `WriteTiff` in the `Tiffs` module calls `tiffsetxyresolution(200, 200, 2)` before every `savetifpage`. That value is fixed, so a test can only make 200-dpi pages. The viewer's range save is changing to read each page's resolution with `tiffgetxyresolutionpagebyindex` and set it again before writing. A test for that has to tell a page's real resolution apart from library state left over from an earlier write. It also probably needs fixtures whose resolution is something other than 200 or is missing. I'm adding a public module-level `Resolution` field that defaults to 200 and feeding it to both axes in place of the literal. Existing callers keep today's output, and I avoid adding a parameter to `WriteTiff`, which already takes pages as trailing arguments.

Per the doc comment, 0 means "writes none". Whether passing 0 to the library really leaves the tag out still needs checking. Because the field is shared, a test that changes it must restore it, or later fixtures come out wrong. The range-save test should open a 200-dpi fixture, set the library to 300 first, save pages 2–3, and assert the saved page still reads 200.